The names in ReportFunctionParameterType are vague or overlap: ViewOption, ViewType, Area, IsReportFiltered and others. It is unclear which report each parameter belongs to. Report code should use names that say which report a parameter is for, so templates and reports line up with no confusion.

In this file the shade schedule report walks ReportTemplateParameterValueModelViewCollection. It takes the view option from any parameter whose type is ShadeScheduleViewOption and parses it with Enum.Parse into ShadeScheduleReportViewOptions. The last match wins. Other places refer to the same concept by other names. The domain-side ShadeScheduleReport checks ShadeScheduleReportView, and the parameters view model looks up ViewOption. If those names end up as different enum members, a template saved by one side is never seen by the other. I am changing the enum names to report-specific ones, so this comparison has to use ShadeScheduleReportViewOption to match the renamed member.

I am renaming references rather than mapping old names to new ones, because a mapping would keep the confusion alive. The enum itself, and any stored template data that may persist member names or values, still need a look. The rest of the logic stays as it is: parsing, last-wins order, and the exception on a bad name. A test should build a template that has a ShadeScheduleReportViewOption value and confirm viewOption comes back as the parsed member.